GiftsIconController and TournamaniaWinMonitorController do not compile. Their using directives name namespaces that nothing in the project declares. The controllers use no type from those namespaces, so the build should accept those usings without changing what the controllers' code resolves to.

GiftsIconController imports BRITEVEX.Shared.Experiments, its CustomerExperience.Features.WinMoreBonus sub-namespace and BRITEVEX.Shared.Settings.Gifts. TournamaniaWinMonitorController imports BRITEVEX.Contracts.ABTesting and BRITEVEX.Contracts.Feature. None of these is declared anywhere, so each using fails as an unresolved namespace. Nothing in either controller needs them: GcpSettings comes from BRITEVEX.Shared.Settings, the experiment names from SM.Mobile.Shared.Experiments, and the feature provider from SM.Segmentation.API. So I declare them as empty namespaces in this file, next to the other empty declarations such as BRITEVEX.CommonViews.Contracts.Dto. Deleting the usings would also work, but keeping the controllers' import lists as they are is less intrusive.

Empty namespaces add no types, so they cannot create new ambiguities. GcpSettings should still bind to the BRITEVEX.Shared.Settings type even with BRITEVEX.Shared.Settings.Gifts now existing. Those controllers also need other fixes alongside this one: aliases for IControllerFactory, PromoCodeModel and SharingPopupResult, plus new enum members. A test is simply that both controllers build and that the existing names still resolve to the same types.